The error-handling blocks in CBlockStops, like those in several other classes and forms, call Marshal.GetExceptionPointers() inside their Catch ... When filters. That call is not dependable on the runtime the project now targets, and it threatens the build and the filters themselves. I want every one of these catch blocks to keep working as before: an exception is still caught, the native-info text is still produced, and the error is still logged through modOTError.LogError with the same message layout. None of this should depend on that API. This matters because these filters guard nearly every property and method.

In CBlockStops, each routine wraps its body in a Try, and the only Catch carries a filter: When modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeInfo). The filter receives the native exception pointers and fills sNativeInfo by reference. When it returns True, the handler calls modOTError.LogError with ex, Err.Number, Err.Description, and the managed stack trace joined to "NATIVE EXCEPTION INFO/STACK:" and the native text. The last argument is False throughout this class. The pattern appears in the name getter and the notify-priority getter, in the LoadSettings/ResetCachedStops paths, in an empty Try body, and in the getters for mbCacheExits and mbUseEntries.

The trouble is the first argument. As I understand it, Marshal.GetExceptionPointers is not a reliable part of the newer runtime surface. It may be missing, flagged, or return nothing useful. A filter is a bad place to call something fragile. If the expression inside When throws, the runtime treats the filter as False, so the exception escapes the handler it was written for and nothing gets logged. These guards sit on trivial getters and setup code, so that failure would quietly widen the crash surface everywhere.

I will pass IntPtr.Zero at every call site and leave everything else alone. The code suggests other routes. I could drop the When clause entirely. I could add an overload of FilterNativeException that takes only the ByRef string. I could change the existing signature. Dropping the filter changes behaviour wherever FilterNativeException returns False on purpose, and it loses whatever text it writes into sNativeInfo. Changing the signature means editing every caller across many classes and forms at once, and some call it as VTBase80.modOTError rather than modOTError. A literal zero keeps the signature, the call shape and the logging text identical. It is a mechanical replacement I can apply the same way in CBlockTradePlans, frmDirectX, frmTimeframes and the other classes with this pattern.

The main thing to check is what FilterNativeException does with a zero pointer. If it dereferences the pointer to read an exception record or context without a guard, I would be trading one failing filter for another. I still need to look at it and confirm that it treats IntPtr.Zero as "no native info": it should return True and leave sNativeInfo empty or write a short note. The native section of the log will probably be thinner after this. The managed StackTrace, Err.Number and Err.Description still carry the useful detail. One more case is the empty Try block, whose filter can never fire. It still has to compile with the new argument, and it does.

Beyond this class, every other caller of the same filter needs the same treatment, in the files already listed and any others still using Marshal.GetExceptionPointers. If one is missed, the build stays blocked or behaviour stays uneven. A project-wide search for that call will settle it. The LogError calls themselves do not change. That includes the vbNewLine form here and the vbCrLf form elsewhere, and the True/False final argument in each place.

A test should do three things. First, call FilterNativeException directly with IntPtr.Zero and assert that it returns True without throwing and leaves sNativeInfo as a string. Second, force an exception inside one of these guarded members, such as by making LoadSettings fail, and check that the handler runs and LogError records an entry with the "NATIVE EXCEPTION INFO/STACK:" section. Third, check that a getter whose body does not throw, such as the one returning mbUseEntries, still returns its value unchanged.